The test base lets a test opt out of the check that no frame prints an exception. One key test uses that opt-out to accept a NullReferenceException from the steal hotkeys. Now that the game no longer throws there, every test should fail on any printed exception, with no way to opt out.

Right now GameTest sends Console output into a StringWriter. In Dispose it asserts that the text has no "Exception", but only when the protected field exceptionExpected is false. KeyTests sets that field before running "v", because the steal's gold and loot code reaches for an enemy that no steal touched. It then asserts that a NullReferenceException appears in Output. That opt-out lets a real crash pass as expected behaviour, and any other test could switch it on just as quietly.

I will remove the field and make Dispose check every time. The alternative is to keep the flag and simply stop setting it, but then the loophole stays. The class summary changes too, since it mentions expected exceptions. KeyTests must lose its assignment, or it will not compile, and its NullReferenceException assertion too. Its comment becomes a plain note that "v" and "h" run with no enemy touched. That test then pins the fix in place: the gold gain and popup still hold, and no exception is printed.